When a POST attempt in the retry loop fails, the HTTP request and any error response it returned are left open while we wait and retry. Failed attempts should release their connection and response promptly, so repeated failures don't pile up open connections or stall later calls.

Right now the retry loop builds an HttpWebRequest inside the try block with KeepAlive turned off. When anything throws, the catch waits 5 s, logs, and goes on to the next attempt. A WebException from a non-success status carries a Response object, and nothing closes it. The request object is also just dropped. Because the variable is declared inside the try, the catch can't reach it. With several retries in a row, those unclosed responses probably keep connections from the per-host limit tied up until they are garbage-collected. That can make later attempts, or other httpPost calls, hang or time out.

I'll declare the request before the try so the catch can see it. At the start of the catch, I'll close webEx.Response when the exception is a WebException that has one, and call Abort on the request if it was created. Both need null checks, because WebRequest.Create can throw, and an exception that isn't a WebException carries no response. Doing the cleanup before the 5 s delay means the connection comes back right away, not only after the wait. I'm not changing the delay, the logging order, or the success path. A test should force an error status on every attempt and check that later requests to the same host still go through and aren't blocked.